The hospital-service case builder calls the shared bill-building helpers, the current enum holder and the service-line filler, as if it inherited them. They should be reached through their owner, SchetBuilder, so every case builder uses one shared state and the output stays exactly the same.

Right now this builder calls CurrentEnumHolder and FillUsl unqualified, so they resolve through the class hierarchy. CurrentEnumHolder feeds the DivisionType to USL_OK mapping: Hospital is 1, DayHospital 21, DaySurgery 22, KitchenPatient 23, and anything else, including an unmatched type, is 3. FillUsl builds the AKUZ.SCHET_USL_173 lines with _pdBuilder before IDSP is set to 4 and RSLT to 304. The shared state probably needs to belong to SchetBuilder rather than be inherited. I could add local forwarding members, but every case builder would then repeat them, so I qualify the calls with SchetBuilder instead.

The same qualification has to go into the other case builders. That covers the SCHET_USL_44, 50 and 90 fillers, the enum-holder lookups for DET, EXTR and DS1_PR, and doctorsCollection where doctors are registered. Any remaining unqualified use still needs a search. A test should confirm that USL_OK, the service lines, IDSP and RSLT come out unchanged for each division type. It should also confirm that every builder sees the same enum holder and doctor collection.